When a document is deleted inside a transaction the caller supplies, its stored files are removed right away, before that transaction commits. If the caller then rolls back or the commit fails, the document record survives but its files are gone. File removal should wait until the deletion is actually committed.

Today DeleteFromDb handles the two transaction cases differently. With a local transaction it commits and only then calls CleanUpDocumentFiles, using a recordDeleted flag. With a caller's transaction it calls CleanUpDocumentFiles immediately after base.DeleteFromDb, because it cannot know when or whether the caller will commit. A rollback then leaves a live record whose original-format files have vanished.

The transaction's ContextData already travels to the commit handling, where events are raised after commit. So I'll put an Action that cleans up the document's files into trans.ContextData. The post-commit code needs to run every Action in contextData after RaiseEvents. Both transaction cases then behave the same way, and the recordDeleted flag and the branching can go. If nothing commits, the action is never run, so the files stay. The test should delete the document in a caller's transaction and check that the file still exists. After a close without commit the file should still be there. After a commit it should be gone.